Pressing Space during gaze playback should always bring up the gaze record and heat map. Right now it sometimes does nothing, or reacts twice, depending on whether a physics step happens to run in that rendered frame. The view must respond exactly once to every press on every frame. A regression test should cover a frame that has no physics step.

GazeView reads Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. GetKeyDown is true for only one rendered frame. FixedUpdate runs zero, one or several times in a frame, so a press can be missed or acted on twice. The existing comment already admits this. At 1/60 s frames and 0.02 s steps, roughly every sixth frame has no step, and a press on that frame is lost. I will move the key check into a new Update method, which runs once per frame. The sampling logic and the countstop handling stay in FixedUpdate, where Time.deltaTime equals the fixed step. Polling more often inside FixedUpdate cannot fix this, because the input state is per frame.

The test first needs a step-less frame. It switches to another player's records through the option dropdown, starts mode 1 and waits 1.5 s. It then advances one frame at a time until GazeView's private count stops changing, which marks a frame with no physics step. Next it waits 0.0833 s, five frames, so the next step-less frame comes up, and presses Space there. It asserts that GazeView/UI_Canvas exists, and that HeatMap_Canvas appears eventually, since that part is probably produced by a coroutine.